When the first-charge reward template fills more than six entries, GetRewardItemInfo fills past the end of its six-slot array and fails. The same holds for the other reward screens built from BaseBeginTemplate. Every possible entry should fit. The display should keep showing its six slots, so the panel works for any template.

Today GetRewardItemInfo in the first-charge handler starts with six empty strings, one per display slot. It then packs a string from the front for each non-zero field of BaseBeginTemplate, starting with m_nGold. The template can yield more entries than six, probably up to nine. A rich template therefore writes past the end of the array, which should raise an index-out-of-range error. The root cause is that the array is sized to the display rather than to the data. The welfare, reward and begin-serve handlers have copies of the same method with the same six-slot array, so they need the same fix.

I'll size the array to nine, one slot per possible entry, and let the display keep reading only its first six. Counting entries and sizing dynamically would also work. A fixed nine keeps the empty-string-means-unused convention that the slot-hiding code relies on, and it keeps the code close to its siblings.

The welfare panel's comment that slots must be exactly six changes to "at least MAX_ITEM_NUM". I still need to check that no caller assumes the array length equals the slot count.

A test should pin down that a template with every field set returns nine entries without throwing. It should also check that the panel still shows only six.